When a user selects a ServerAggiornabile, ServerLegacy or Organizzazione250 node in the structure tree, the closed-calls query in this file matches none of its existing cases, so those nodes show no closed-call list. They should behave like their equivalents: the two server nodes like the global root nodes, and Organizzazione250 like an organization node.

The Select Case on the node type in the closed-calls code handles root, RootOrganizzazioni and RootArchivio in one branch. That branch builds a where clause on StoricoChiamate.DataChiusura plus the optional dates, with no organization filter. The Organizzazioni branch reads SIDOrganizzazione from theNodo.Tag and puts it into the SQL as a quoted Guid literal. The newer node types fall into neither branch. The cleanest fix is to add them to the existing Case lists rather than write new branches: ServerAggiornabile and ServerLegacy go with the roots, and Organizzazione250 goes with Organizzazioni. That way every node type reuses the same SQL, though the other Asset files do not all get the same pairing.

One edge case is the Tag on an Organizzazione250 node. It must carry SIDOrganizzazione as something CType can turn into a Guid, or the conversion fails at run time. I probably need to check where those nodes are built. A test should confirm two things. Selecting a server node returns closed calls across all organizations. Selecting an Organizzazione250 node returns only that organization's calls, the same as an equivalent Organizzazioni node.